The localized-text lookup and the temporary-file helper are called from nearly every command, dialog and status message. Their current names are unclear and give no hint of what they do. Lines like the paste, undo/redo, copy and export handlers are hard to read and review, and it is easy to call the wrong member by mistake. I want both helpers to carry plain, descriptive names that say they fetch display text and manage temp files. Every caller should use those names, and the strings users see and the files written must not change.

Today every user-facing string in these command classes goes through one member, `_x__x_xx_xx_x___xx_`, on the `_x_x_xx___xxx_x_x_x___` class. The status messages, menu titles, paste action titles and undo/redo labels all use it. It is called in several forms: a key plus an int and a bool, a key plus a string array of arguments, and a key plus a single string. Temporary paths work the same way. They come from the `___xxxx_xx_xxx_xx__xx_xx` member of `_xxx_x__x__x__xxxx__xx__`. Its `__xx________xx___x__x(fileName)` returns a file path, which the image paste uses for a JPEG it deletes straight after. Its `__xx___xx_x_x__xxxx__xx_()` returns a folder, which the backup export uses. Neither name tells a reader anything, and that is the whole problem: the code works but is hard to follow.

The fix I want is a straight rename, with no behaviour change. The lookup method becomes `GetText`, which matches the familiar gettext convention for fetching translated text. The temp helper becomes `TempFiles`. I am renaming only the method on the localization class, not the class itself, and only the helper's own name, not the two path methods under it. That keeps the change narrow. I also keep every argument exactly as it is: the `DecodeString` or `Decode` keys, the suffix `__x__x__xxx___xxxxxx_x__`, the numeric and boolean arguments, and the argument arrays.

I considered adding a well-named wrapper that forwards to the old member, which would avoid touching every call site. I'd rather not. It leaves two names for one thing, and the unclear one would keep spreading through new code. Renaming the member itself and updating all callers gives a single way to ask for text.

The overloads matter. The rename has to cover every overload under the same new name, so a call like `GetText(key, new string[] { actionName })` in the redo label still resolves to the array form, and `GetText(key, tempName)` in the copy command still resolves to the single-string form. If one overload were missed, some calls would fail to compile, or could bind to a different overload than before. I'll check each call resolves as it did.

Call sites reach well beyond this file. They include the copy/template command file, the import dialog (button labels, the Mac and non-Mac confirmation prompts, the cancel text), and the export code (`ExportBackup`, `ExportToTemporaryFile` and the save dialog title). Other files probably call these helpers too, so I'll search the whole solution for both old identifiers, not rely on the compiler alone. I also need to check whether anything refers to either member by name through reflection, serialization or string lookups, since the compiler won't catch those.

For verification, the build passing is the main signal, since this is a pure rename. Beyond that, a test should confirm that the lookup returns the same text for a known key in each overload form, including formatted arguments. It should also confirm that the paste-from-clipboard image path still creates its temp file under the same location and removes it afterwards. A quick manual pass over the undo/redo labels, the paste titles and the import prompts would show that the text users see is unchanged.